In this file, the folder name "Pelvetro", the app-list file name "wc_applist.dat", the "Development" environment check and the long unverified-connection warning are all hard-coded. The same values are duplicated in other admin files. They should be defined once in a shared place so that a rename or wording change cannot leave the files out of step.

In this file, the save path shows a long literal warning when a new first connection is saved without a successful test. The app-list download builds its local destination from localData plus the literals "Pelvetro" and "wc_applist.dat". It switches to the dev source only when the environment string equals "Development", compared case-insensitively. Other admin files repeat the same folder, file and environment strings. They also carry their own message text, such as the delete confirmation and the timer-paused log entry. Each file has its own copy of these values, so they can drift apart. The app-list reader in the model has to find the file this downloader writes.

I'll point these spots at shared values in the Constants class: WCFolderName, WCAppListFileName, WCDevEnvSignifier and MsgVerifyNewConnWarn. Constants already exists and is used for WCFolderName elsewhere, so this avoids adding another place to hold them. The title and MessageType stay as they are, and so do the URIs in this method. Behaviour must not change, so the constants need to hold exactly the old text. The check should stay case-insensitive. A test should confirm that the destination path and the dev-environment switch resolve the same as before. It should also pin that the warning text is unchanged.